The code that builds the side-by-side (横並び) view is hard to read and maintain. Several identifiers are misspelled: "Settin" instead of "Setting", and "Tio" instead of "Taio". Table names and the FKAC131 file key are also typed inline as string literals, even though other parts of the plug-in use the same names. I want the spellings corrected and those names taken from one shared place, so that a renamed table or key cannot drift out of sync between files. The generated view and queries must behave exactly as they do today.

This class probably builds one of the side-by-side views. In `init()` it loads column info for the side-by-side table and for `KenshinTableName`, loads the setting map and the kensakomoku correspondence table, and drops the old view. It then folds `DuplicateDic` into the column-name dictionary, stripping brackets from each key and value. Later it walks the columns and uses that dictionary to decide which fields go into the view. It finishes by running a "create view … from {table}" statement and a "select max([作成日時])" query against the settings-file table. The table name "mm60_登録_横並び" appears twice as a raw literal. "mm60_登録_設定ファイル" and "FKAC131" are also written inline.

Nothing here is broken at runtime. The trouble is readability and duplication. `SettinColNameDic`, `existsSettinValue` and `getSettinColField` all drop the "g". `createKensakomokuTioDic` builds something the code itself names `KensakomokuTaioDic`, so the method name does not match its result. The `foreach` loop variable `s` says nothing about a key/value pair. Meanwhile the same table names are typed by hand in the code that drives the import and in the data-correction code. If one copy is mistyped or renamed, the view silently targets the wrong table.

I am moving the names into a single constants class, `clsConst`, rather than adding private constants in each file. The table name and file key are shared across files, so per-file constants would only move the duplication around. Because the other files are getting the same treatment, the side-by-side table, the settings table, the FKAC131 key and the view names each end up with one definition. The renames are plain identifier fixes: `SettingColNameDic`, `existsSettingValue`, `getSettingColField` and `createKensakomokuTaioDic`. The loop variable becomes `pair`.

The main risk is a value mismatch. The constants must hold exactly the strings used today, including the Japanese characters. The settings query wraps `{table}` in square brackets and appends `%` after `{fileKey}` in a LIKE. So the constants must stay bare, with no brackets of their own and no wildcard, or the SQL changes. The same applies where the side-by-side table name is passed to `clsDataAccess.getColumnInfo` and substituted into the create-view SQL. The dictionary field and the renamed methods carry no access modifier or are private, so they are probably not referenced from outside. I still need to search the project for the old spellings to be sure. The initializer entries such as "保険者番号" → "個人_保険者番号" and the bracket-stripping logic stay as they are.

In the other files, the progress-step literals and the view names "mm60_登録_横並び_登録用_v" and "mm60_登録_横並び_表示用_v" need to be replaced with constants from the same class. That code should also fix its own misspellings (`isDesimal`, `roundRoule`) and use clearer local names such as `saveView`/`displayView` and `baseSql`. `clsConst` itself needs the new entries, and its values must be checked against the current literals.

A test should confirm that, for a fixed `DuplicateDic` and kensa table, the generated create-view SQL is byte-for-byte the same as before. It should also check that the max-creation-date query text is identical and still filters on the FKAC131 prefix. Finally, it should check that each constant equals the literal it replaces, so that a future edit to `clsConst` shows up as a failing test rather than as a view built against the wrong table.